In RunGisTool, the local that holds the ratio handed to the GIS tools dialog is called triggerRecalcNatural. The name says nothing about what the value is. The comment next to it already calls it the preview ratio, and it ends up in SetPreviewRatio. Anyone reading the method has to trace the variable to its one use before the per-operation values (2, 2.5, 4.4, default 3) make sense. Please give it a name that matches its purpose, as part of the wider cleanup of unclear local names in this panel. The behaviour must not change.

RunGisTool declares triggerRecalcNatural and sets it to 3 as the default. Inside the switch on the operation it is overridden: 2 for SimplifyFeatures, 4.4 for both PointsToLine and PointsToEdgePolygon, and 2.5 for AggregateLines. ConvexHull, VertexExtraction and any other remaining cases keep the default. The value is read once, when it is passed to toolsForm.SetPreviewRatio. The comment above the default already says "default preview ratio", so the code and the comment describe the same thing in different words. The name gives no hint of a ratio or a preview. It is unclear what "trigger recalc natural" was meant to say.

The fix is to rename the local to previewRatio, which matches both the comment and the setter it feeds. I considered two alternatives. One is to inline the values into SetPreviewRatio calls inside each case. That would scatter the call across the switch and separate it from the shared SetLayers/SetAutoSelect sequence. The other is a lookup table keyed by operation. That is more structure than four literals warrant, and it would split the options setup from its ratio. A plain rename keeps the current shape. It also fits the same pass over this partial class, where _getTag, _getText, _getPanel, newTable and similar names become names that describe their role.

The rename touches every assignment in the switch, the declaration, the default assignment and the single use. Nothing outside the method reads this local, so no other code needs changing. I should make sure no assignment is missed. A leftover reference to the old name would not compile, so the compiler will catch that. The existing comment about the default of 3 already says preview ratio, so it can stay as it is.

Tests should pin down that each operation still passes the same value to SetPreviewRatio: 2, 4.4, 2.5, 4.4, and 3 for the rest. Since this is a pure rename, building the project and checking that the dialog still opens with the same preview behaviour for each tool is probably enough.